The admin area currently has only two sections, Users and Messages. There is no place where the owner can review moderation actions after they happen. Bans, role changes, mutes, and username or display-name changes all leave no trail visible in the app.

I want a third admin section, "Audit", that lists these recorded actions with the newest first. Each entry should show what was done, when it was done, who did it, which account it affected, any display-name change, and the reason given. Without this, there is no accountability for moderation and no way to check why an account was changed.

The admin view builds a tab control, adminSections, from an array of (title, content) pairs, currently Users and Messages. Each content panel is wrapped in a ScrollViewer. A selection-changed handler loads Messages lazily the first time index 1 is selected and adminMessages is empty. LoadAdminMessages is the model for paged loading. It captures account and api, bumps a generation counter, and on reset clears the list and cursor. It disables the "more" button while a load is in flight. After the await it drops the result if the account, client or generation has changed. Finally it re-enables the button only if its generation is still current. Audit has the same needs: it is paged, owner-only, and can be slow. So I'll copy that shape instead of inventing a new loading pattern.

The Audit tab gets a StackPanel with the same margin and max width as the others. It holds a heading via ScreenHelp.Heading that explains what the list contains, the adminAudit container, and an adminAuditMore button wired to load the next page. I add ("Audit", audit) as the third tuple so it gets the same ScrollViewer and tab treatment. The selection handler gains an else-if for index 2 that calls LoadAdminAudit(true) when adminAudit has no children. That is the same lazy-on-first-view rule Messages uses. It also keeps the IsFeatureRequestOwner and Source checks at the top.

LoadAdminAudit fetches api/admin/audit?after={auditAfter}&limit=50 as an AdminPage<AdminAudit>. It returns early if the caller isn't the owner or has no client, or if a non-reset call arrives while auditLoading is set. A reset always goes through and bumps auditGeneration, so a stale in-flight page is discarded when it lands. Each entry becomes an AdminCard with these lines:
- a bold line with the action and local time;
- "By @actor (id)", plus the target account if TargetId is present, with the username only when known;
- a "Display Name: old → new" line when either side is non-null;
- a reason line when non-blank.

Then I take page.Next as the cursor and show or collapse the more button from HasMore. The status line reads either "No audit events yet." or a count. Errors go through Friendly but only surface if the generation and account still match.

Other files need work. I need fields for adminAudit, adminAuditMore, auditAfter, auditLoading and auditGeneration next to the message equivalents. I need an AdminAudit model with Action, AtUtc, ActorUsername, ActorId, TargetId, TargetUsername, OldDisplayName, NewDisplayName and Reason. The server endpoint has to exist and return that page shape. Whatever resets admin state on sign-out, probably near ResetAdminBadges, should probably also clear the audit list and cursor, and that still needs a look. The server side also has to record the mute actions the new mute dialog performs, or they won't appear here.

Tests should pin these behaviours:
- the third tab loads only when selected while its list is empty;
- "more" appends using the returned cursor and hides when HasMore is false;
- a reset during an in-flight load discards the older page;
- switching accounts mid-load leaves the list untouched;
- entries without a target or reason omit those lines;
- a display-name line appears when only one side is set.